When a message's attachment carries a full Windows path as its file name, such as C:\Reports\report.txt, converting to TIFF or HTML should still produce the message's page. The attachment should be saved as plain report.txt in the output's attachment folder, not under the sender's directory path.

Right now the TIFF check only reads Team meeting.tif, and the shared three-message fixture names its attachment plainly as report.txt. So nothing checks a sender-supplied path. The savers probably combine the attachment name straight into the output folder with Path.Combine. A rooted name makes that call drop the folder, so the file would land in C:\Reports or the write would fail and take the message's page with it. I want the name cut down to its last segment, splitting on both backslash and forward slash. Path.GetFileName probably does not split on backslash on every platform, so I shouldn't rely on it. I also prefer this to swapping separators for underscores, which would keep the drive and folder noise in the saved name.

The fixture now sends filename "C:\\Reports\\report.txt". The EML and PST outputs still have to keep that header value unchanged, so their expectations move to the full path. For TIFF (format 6), the test should pin down that Quarterly report.tif still appears and that Attachment/report.txt exists. For HTML, it should check that Attach/report.txt holds "report body" and that the link still reads Attach/report.txt. Other savers that write attachments probably need the same trimming.